The adapter classes in Addon.Common that wrap the logger, the curried string formatters and the download steps have parameters with opaque names such as arg00, arg10, arg20, _arg3 and _arg4. The names say nothing about what the values are: a log id, a version, a message, a Uri, downloaded bytes. Anyone reading or debugging these wrappers has to trace the call sites to work that out. I want the parameters to have readable, meaningful names throughout these helpers, with no change at all in behaviour, so the code is easier to maintain.

Right now each logging wrapper overrides Invoke(string arg00, int arg10, string arg20) and passes the three values, in order, to logger.Error, Warn, Info or Debug. The formatter helpers that curry the "%s: %s" format take arg10 or arg20. The download pipeline has one step taking Uri _arg3, which binds OptionToChoice over downloader.DownloadByteArray, and a completion handler taking byte[] _arg4, which it hands back through Utilities.either.Return. Nothing is wrong with what these do. The problem is only that the names carry no meaning, and the numeric suffixes seem to encode a position that a reader has to decode before the code makes sense.

The signatures make the meaning clear enough to name things properly. On the logger wrappers the string, int, string triple is the id, the version and the message, so I'll call them id, version and message. The Uri step gets uri and the byte array in the completion handler gets content. For the curry chain, every link takes one string and either forwards it or binds it. The position in the chain is already clear from the class structure, so a single plain name, arg, on every link is more honest than inventing different names for each one.

I'm deliberately keeping this a pure rename. The curry classes could be folded into lambdas, and the long Bind expression could be split up, but either of those would change object shapes and allocation, and it would mix a readability pass with a structural one. Renaming parameters inside method bodies can't change the logic, so the review comes down to checking each use site. The same wrappers exist in several sibling files in this namespace, with the Unit step, the key-value forwarders, the StringChainForwarder and the CurriedStringFuncAdapter, so I'll apply the same names there too. That way the convention stays uniform instead of only this file reading nicely.

There are a few things to watch. These are overrides of FSharpFunc's Invoke. C# allows an override to use different parameter names, but named-argument calls bind to the names on the static type. If any caller writes something like Invoke(arg20: x) against one of these concrete classes, it would stop compiling, so I need to search for that. I also have to make sure the new names don't shadow fields. The download classes hold trackAction, addon, manifestUrl, telemetryFunction, logFunction and downloader, so uri and content don't clash, and the logger wrappers only hold logger. The comments that refer to the order of the three logging arguments still hold, because the order doesn't change.

In the Uri step the start record is written before the bind. I'll leave that exactly as it is, together with the FailureServiceTagCsv action carrying "downloading" that is produced when DownloadByteArray returns None. The only tokens that change there are the parameter name and the argument passed to DownloadByteArray.

Since behaviour should be identical, the tests should pin down behaviour rather than names. Each logging wrapper should forward id, version and message to the matching logger level in that order and return null. Applying the curried formatter to "A" and then "b" should give "A: b". A download that yields bytes should come back from the completion handler unchanged as the success choice. A download that yields None should become the FailureServiceTagCsv failure with "downloading". If those pass before and after the rename, the rename is safe.